ItemDropAnimationController and several sibling inventory wrappers (ItemDeicer, ItemAnimatorActivator, ItemTransformOffsetModifierHandler, ItemMotionTracker and others) cannot bind to their native classes. The type initializer and member bodies rely on native field and method handles that the classes do not currently hold anywhere, so the wrappers do not build or cannot resolve their members. Each wrapper should keep its own set of native handles, resolved once when the class is first used, so its fields, properties and methods such as Init, OnDrop, OnPickup and Update reach the right native members.

ItemDropAnimationController already carries a doc comment saying the class pointer has to be resolved first, because runtime_class_init and every field and method lookup after it take that pointer as input. So the initialization sequence is described, and probably written, but the handles it is meant to fill have nowhere to live in this class. The accessors for members like dropPositionOverride, lastOwner, dropAnimationTimer and the Item backing field, and the calls to Init, OnDrop, OnDisable, Update and the rest, probably refer to these handles by name. I still need to confirm that, but if they do, the file cannot compile until the names exist.

I plan to declare one private static readonly IntPtr per native field and per native method. Each value is assigned once, in the type initializer after the class pointer is known, and it stays the same for the life of the process. Readonly makes sure nothing assigns it again later. I could share handles across wrappers, since get_LockItemInputs, OnUpdate, OnItemSyncDataReceived and others appear under the same name in several classes. I won't, because each handle points to a method on one particular native class, and a shared handle would dispatch to the wrong type. Looking members up on every call would also work, but it adds a lookup to every call on a hot path like Update.

The main risk is a spelling mismatch. The declared names have to match exactly the names the initializer and member bodies use. That includes the odd ones like _Item_k__BackingField and __ctor_Public_Void_0, and the long overload-encoded method suffixes. The sibling wrappers each need their own matching set: ItemDeicer with its tool, audio and animator fields, ItemAnimatorActivator with just animator, ItemTransformOffsetModifierHandler with key, source and item, and ItemMotionTracker with its large set of fields. I will check each file's initializer against what I declare, and I will check the other changed files the same way.

A test should first confirm the project builds. Then it should trigger static initialization for each wrapper and assert that the class pointer and every handle come back nonzero. Finally it should call at least one property, for example IsDropAnimationPlaying or Item, and one virtual method through a live instance, to show the handles actually route to the native members.